Getting the company temp folder and creating a driver's temp folder both check free disk space and then create a directory, but each has its own copy of that logic. The copies have already drifted apart. Both should behave identically, so fixes land once.

Today GetTempFolderPath builds a folder under Path.GetTempPath() and Constants.__FOLDER_NAME_COMPANY__. It returns "" when the drive has less than sizeMB megabytes free, otherwise creates the folder and returns it, logging and returning "" on any exception. CreateTempFolder in FileProcess does the same for a driver's folder. The difference is that it resolves the path with Path.GetFullPath before taking the root, and its log text is different. The temp path is probably already absolute, so the root lookup likely gives the same result, but the copies are clearly diverging.

I'll move the body into one internal helper in FileProcess that takes a folder and a size, and make both public methods one-line wrappers around it. The helper keeps the GetFullPath variant, which is the more careful one. Its log says "Failed to create folder", which fits both callers, so anything that matches the old "get temp folder" message needs a look. Since GetTempFolderPath no longer catches exceptions, its using System can go. A test should pin down that "" is returned both when space is short and when creation throws, and that the folder exists otherwise.